GetOppositeSide in GameUtility passes the bare literal 3 as the direction offset, which hides what the number means. It should say "turn to face backwards" through the project's named direction constant. Two XML doc comments also read "Branch ob army" and should read "Branch of army". The code's behaviour must not change.

GetOppositeSide returns GetCardinalByDirection(direction, 3). The comment above it explains that adding three sides turns the direction halfway round, so side 4 gives side 1. The logic is right, but the 3 is a magic number. Anyone reading the call has to trust the comment or work out the hex arithmetic. I want to pass GameConst.DIRECTION_BACK instead, so the intent shows at the call site and follows the other named direction offsets that GameConst probably defines. This only works if DIRECTION_BACK equals 3, so I need to check its value in GameConst before I rely on it. If it is defined with some other meaning, this would quietly break every opposite-side lookup. I'm keeping the explanatory comment because it still describes the result.

While I'm in this file I'll fix the "ob" typo in the branchOfArmy param docs on GetMoveCostAroundHexSideByStructure and GetMoveCostHexSideByBranchOfArmy. Those edits touch comments only. A test should check that GetOppositeSide(4) returns 1 and that each of the six sides maps to its opposite and back.